The total overtime shown in the in/out traffic report is wrong on machines whose regional settings use a comma as the decimal separator. For example, 150 minutes should show as "2" whole hours, but the value is split on '.', so the fraction is never removed. Whole hours must come out right under any culture.

Get_Total_OverTime turns each row's minutes from TotalAllOverTime into a TimeSpan. It then takes ts.TotalHours.ToString() and splits it with a splitter fixed to '.', keeping the part before the first separator as whole hours. ToString() with no arguments formats using the current culture. Under a culture such as German or French, 150 minutes gives "2,5". There is no '.' in that, so the split returns the whole string and the hour field shows "2,5" instead of "2".

The smallest fix is to build the splitter from CurrentCulture.NumberFormat.NumberDecimalSeparator, so the split uses the same culture that ToString uses. The rest of the splitting logic and the "00" padding stay as they are. Formatting with the invariant culture and splitting on '.' would also work. Truncating TotalHours numerically would be cleaner still, but that means rewriting more of the method than this fix needs. NumberDecimalSeparator can be more than one character, and ToCharArray then splits on any of those characters. For the usual cultures this makes no difference. The comment should say "decimal separator" rather than '.'. A test should run under a comma culture and under en-US and check that 150 minutes gives "2" and 1500 minutes gives "25".